The `ref bool` out-parameter of `FetchProducts` that reports whether the products were served through the proxy is named `p_useMvc`. The name says nothing about the proxy, so callers and readers misread what it signals. It needs a name that describes what it reports.

`FetchProducts` sets the flag to false at the start and sets it to true only on the proxy path. That is right after it adds "products" → "Proxy" to `p_Response` and just before it returns `_products`. Every fallback path leaves it false. The code comment already says so: the caller sees true only when the products came from the proxy. The name `p_useMvc` suggests an MVC mode switch, which is probably a leftover and is unclear. `p_proxyUsed` matches what the flag reports and sits alongside the `_useProxy` input without being confused with it.

I am renaming the parameter only. Its position, type, `ref` modifier and both assignments stay the same, so behaviour does not change. Callers pass it positionally with `ref`, so they keep compiling, though their local variable names may deserve a look. If the method ever takes named arguments, those call sites would break, so that is worth checking. A test should pin down that the flag is true only when the proxy path returns, and false on every fallback.